Every ComClass-decorated COM class repeats its class GUID in three places: the Guid attribute, the first ComClass argument, and ClassId. It also sets ClassInterfaceType.None by hand. That is redundant and invites the values drifting apart. The CLSID should live in as few places as possible, and the doc comments should say what actually has to match.

Right now this class carries a Runtime.InteropServices.Guid attribute and a ClassInterface(None) attribute on top of ComClass. The comment asks that three copies of one GUID stay equal. ComClass already takes the class GUID as its first argument and, as far as I understand it, applies that as the class's Guid. It also suppresses the automatic class interface and exposes only the interface it generates. That makes the two explicit attributes duplicates of what ComClass does. Dropping them leaves only two copies, the first ComClass argument and ClassId, and the comment should say exactly that.

The same pattern sits on SignInSimple, RushAnswerSimple, TrueFalseSimple, SequenceSimple and ResponseSimple, so I'm cleaning them up together. Their comments get reworded the same way, and the factories that look up the generated _X interfaces by name are unaffected. The thing to verify is that the registered CLSID, meaning the t.GUID that COMHelper's registration code reads, still equals ClassId for each class. I also need to confirm that no extra class interface appears in the exported type library.